Remote folder sync operations break when the client runs on a platform whose directory separator is not a backslash. Folder relative paths are stored in the database with backslashes, and that stored form is used directly to build local file-system paths. Paths read back from the file system are saved with whatever separator the platform uses. Renames, deletes and moves then point at paths that do not exist, and duplicate checks miss existing folders. The database should keep one stable backslash form, and paths on disk should use the native separator.

In the remote folder helper, the rename, delete and move handlers each build `Job.SourcePath` from three parts: `userSetting.LocalPath`, the container name and `folder.FolderRelativePath`. They join them with `Path.Combine`. The stored relative path is a backslash-joined string. The move handler makes this plain when it rebuilds `FolderRelativePath` as the parent path plus "\\" plus the folder name, and `FolderIdRelativePath` with `TrimEnd('\\')` plus "\\". On Windows, combining that string just works. Elsewhere the backslashes become part of a single file name, so the source path matches nothing on disk.

The reverse direction has the same flaw. In rename, the new relative path comes from the local `Job.ActionDetails` after the local container root is stripped, then it is trimmed of '\\'. On a platform with '/' as the separator, the stored value would keep forward slashes and keep a leading one. The local-folder creation path makes `relativefolderpath` with `Path.Combine(parentdirectory, foldertobecreated.Name)` and passes it to `GetFolderByRealtivePath`. The folder-entity builder makes `FolderRelativePath` and `FolderIdRelativePath` with `Path.Combine` too. All of these mix native separators into records that other code reads and splits as backslash paths.

I want one rule. The database form stays backslash-separated, because that is what is already stored. It is what the move handler and probably the tree update in `FileDirectoryPath.UpdateFolderTree` expect. I convert only at the edge. When a stored path goes into a disk path, I replace '\\' with `Path.DirectorySeparatorChar`. When a disk-derived path goes into the database or into a lookup, I replace `Path.DirectorySeparatorChar` with '\\'. In rename, that conversion has to come before the `Trim('\\')`, so a leading native separator is also stripped. Changing the stored format to native separators would mean migrating existing rows and touching every consumer that splits on backslash, which is far riskier. On Windows every replacement is a no-op, so current behaviour is unchanged there.

Some edge cases matter. Root-level folders have a parent path of `string.Empty`, so `Path.Combine` just returns the name and the replacement does nothing harmful. A folder name that legally holds a backslash on a non-Windows file system would be split into two parts by this scheme. That is a limitation of the stored format, not something this change makes worse. I leave the move handler's string concatenation alone, since it already writes the backslash form. `Job.DestinationPath` there comes from `ActionDetails`, which is already a local path.

The same pattern shows up in the remote file helper, where `document.FolderRelativePath` goes into source and destination paths. That helper needs the same inbound conversion. I am also making both helpers partial, as the new download-job and feed-watcher code does for `ContainerItemHelper` and `FeedSystemWatcher`. The feed watcher's job creation and `getActionDetails` probably build local paths from stored data too, and they should follow the same rule. That still needs a look.

Tests should pin down a few things. With a stored path like "A\\B", the computed `Job.SourcePath` should be root, container, A, B joined with the native separator. A rename from a native local path should store "A\\C" with no leading separator. A folder created under a parent should get a backslash-joined `FolderRelativePath` and `FolderIdRelativePath` no matter which platform the test runs on. On Windows, all results should match what the code produced before.